Adding finance records for an order or a buy does not work. The query that finds the current highest OrderFinanceID or BuyFinanceID fails against our database, so new rows do not get the right next ID. Adding finance entries should work whether or not the table already has rows.

In FinanceAdd, both branches (OrderFinance and BuyFinance) run a scalar query, ISNULL(MAX(...),0), to get the highest existing ID, then cast the result to int inside a try. The connection is OleDb, so the backend is probably Jet/ACE. There, ISNULL takes a single argument and returns a boolean, so the two-argument form is probably rejected and the query never returns the max ID. The two-argument form works on SQL Server. Nz or IIF would work in Access, but they tie the query to Access only. Dropping the wrapper and asking for plain MAX works on both.

The catch is the empty table. Plain MAX then returns DBNull, and the (int) cast throws. The cast already sits in a try, and ID starts at 0, so that case probably falls back to 0, the same result ISNULL was meant to give. I still need to check that the catch swallows the error quietly and doesn't show an error message. Both branches need the same fix. A test should check the next ID in two cases: an empty table, and a table that already has rows, for both OrderFinance and BuyFinance.